In this end-of-line test case, several local variables have opaque names. One is the count returned by the diagnose call, and two are the flags for the MARS outer and inner ring temperature checks. Readers have to trace each call to learn what the variable holds. I want these renamed so their meaning is obvious, with no change in behaviour.

Right now the test starts its log, declares an int called `a`, passes it by ref to `eNET.GetDiagnosePC`, logs the result, and fails with return 1 if `a` is greater than zero. The comment above the call only says the call "returns a count through a". The error message is what shows this is the HMI reset count. Further down, in the AUX 1 branch for `LibENET.eDevType.MARS`, two `CompareVal` results on `stp.fT1Fn` and `stp.fT2Fn` are stored in `vr1` and `ve1`. Their labels "Outer Ring FN" and "Inner Ring FN" give the real meaning, but the names don't.

I'll rename `a` to `hmiResetCount` and update the comment to match. I'll rename `vr1`/`ve1` to `outerRingOk`/`innerRingOk`, since each holds a pass/fail boolean. I'm leaving the comparisons exactly as they are, including the `> 0` threshold, the explicit `== false` checks, and setting `retVal = 1` before `break`. A wider cleanup could come later, but mixing it in here would make the review harder. All of these are locals, so nothing outside the method depends on the names. I only need to check that no other local in the same scope already uses the new names. No new test is needed. The existing runs should give identical logs and return codes, including the early exit with no end-of-test log when HMI resets are detected.